After an audio export, when the user asks to see the questions that were not exported, the window is supposed to select them and switch to the question selection tab. It switches to whatever tab sits first instead. That can be the extras tab, so the user never sees the selection.

At present btnAudioExport_Click selects the not-exported questions through auswahlControl.SetFragenSelectionByNumbers and then sets tcTabs.SelectedIndex to 0. The doc comment already admits the problem: index 0 is whatever tab currently sits first, and WindowAuswahl_OnLoaded may have moved tiExtras there. In that layout the selection is made on the Fragenauswahl tab, but the user lands on the extras tab.

I want to select the tab by reference, using tcTabs.SelectedItem = tiFragen, so the result no longer depends on tab order. Searching for the index at runtime would only rebuild what SelectedItem already does. I'll rewrite the comment to say the Fragenauswahl tab is chosen. I'll also drop the now-unused usings for Common.Design and FlCommon.Controls, after checking that nothing else in the file needs them. A test should move tiExtras to the front, trigger the "select not exported" path, and assert that tiFragen is the selected tab.